After "Leggi config" on the CPU page reads a device's setup, some settings do not survive "Applica" and saving the project. A device in LAN/WAN mode, with DHCP on the WAN and DNS taken from DHCP, comes back with DHCP on the second address overwritten by the project's old value. The second address can also end up switched off. A numeric time zone such as 24 is not selected at all. Reading the configuration should show exactly what the device reports, so that applying and saving keeps the time zone, ethernet mode, second-address DHCP and DNS mode.

In configToFrm every line of righeSetup goes to its control inside one Select Case loop, in line order. The ethernet mode on line 48 is therefore applied after line 46. Setting cmbModoEthernet.SelectedIndex fires the mode's handler, which sets DHCP 2 from the project. That happens after the device's own line 46 has already been applied, so the device's value is lost. The fix is to set the ethernet mode before the loop and keep the same Integer.TryParse and fallback to index 0 on an exception. The bounds check must be righeSetup.Count > 48 so that a short setup file is tolerated. Moving the handler's work somewhere else or suppressing it would touch more code. Ordering the reads is the smallest change.

Reordering has a side effect on line 26. The mode's handler now runs first and turns the second address on for LAN/WAN. chk2AddressEnable would then take a possibly false value from the file and switch it off again. So when cmbModoEthernet.SelectedIndex is not 0, the box stays checked: flag OrElse the mode check. When the mode is 0, the file's value still applies.

The time zone on line 15 is currently handed to cmbTimeZone.SelectedValue as an Integer whenever the text is numeric. The comment claims the value type has to match. Since the device's 24 never gets selected, the combo's values are probably strings, and the conversion is what breaks it. So I pass riga as it is. The matching comment in the method that fills pStratonProperty describes that conversion and becomes wrong, so it goes.

The test should write 1 into lines 46, 48 and 49 of the device's setup.txt, then read the config, apply and save. It should then assert that the project file holds TimeZone=24, EthernetMode=1, DHCP2=True and DnsMode=1.